The view managers still import namespaces they no longer need, and the view's utility helpers are moving into the main view namespace. This file should build cleanly against the new layout, with no stale imports, and behave exactly as before.

This manager lives in Elsalix.Rooster.View.Managers and currently imports Elsalix.BridaNix.ControlClasses, Elsalix.Rooster.ViewModel.Utilities, Elsalix.Rooster.ViewModel.ControlClasses and Elsalix.Rooster.View.Utilities. The view helpers are probably moving into Elsalix.Rooster.View itself. Once Elsalix.Rooster.View.Utilities is emptied, that import no longer compiles. The other three look unused here, though I still need to confirm that nothing in the file depends on them.

I could add a using for Elsalix.Rooster.View, but C# already searches enclosing namespaces before file-level usings, so the relocated types resolve with no extra import. The same lookup order means a same-named type in an imported namespace will not shadow them. Keeping an empty Utilities namespace alive just for this file would be clutter. Nothing in the behaviour changes, so the test is a clean build with the existing tests still passing.